When the swordman's command is cast on a defence building, the footmen attack it. After that building falls, they stay locked on the dead target instead of picking a new one. Once its building is destroyed, the command should end and the footmen should go on to attack another building.

HeroSwordman holds the command skill, and StopDestBuildingPs takes the command's mark off its building when the command ends. Nothing tells the hero when a building dies. BuildingBase sends MsgBuildingDefine.Destroyed on MsgCenter.GUICenter, so only UI listeners hear it. I will move that send to GamePlayCenter and have the hero override OnBuildingMsg. When it gets a Destroyed message while the command skill, fetched through skillUpdateManager, is running, it calls command.ForceAttack so the troops are ordered again.

For now I act on any building's fall, not only the commanded one. A re-order is harmless if the target still stands, and it keeps the hero free of any tracking of which building the command points at. Before merging I need to check two things: that ForceAttack really ends the command when its own building is down, and that no GUI listener still depends on the Destroyed message. The test should cast the command on a tower, wait for it to fall, then require every footman to be attacking some other defender building.